The JFL/shapefile conversion code has two readability and efficiency problems. The class filter used when writing a .SHP target is one long, unexplained expression. In ShapefileToJFL-style output, the FOID field name is looked up again for every attribute of every feature. The code should be easier to follow and should avoid that repeated work, while producing exactly the same output.

When the target ends in .SHP, the code reads every JFL record from the source. It keeps only records whose "_CLASS" matches the target's file name without extension, compared case-insensitively. All of that happens in one dense line, so it is not obvious why the file name acts as the class. I'll pull the name into a local sClass and add a short comment saying that a shapefile's class is its name, matching how ShapefileToJFL names it. The filter itself stays the same: it still requires the "_CLASS" key, uses the same comparison, and then calls JFLsIntoShapefile.

In the feature loop, the attribute filter calls FoidField(names) inside the Where lambda. That call repeats for each name of each feature, even though the result depends only on names. The method probably already holds that value in a local, foidField. I'll compare against that local instead of recomputing it. The output must stay byte-for-byte the same: "_FOID" and "_GEOM" come first, followed by every attribute except the FOID field. A test should convert a shapefile to JFL and back, and check that the FOID column is excluded and that records are filtered by class regardless of case.